The UI test classes, including the licensing tests for an expired trial and a clock set back, are hard to read. Every test body sits inside a `Ui.Run(() => …)` lambda, which adds a level of nesting. Every helper call repeats the `Ui.` prefix, and clicking a button or fetching a text box takes a long `Find<Button>(…).PerformClick()` or `Get<TextBox>(…)` chain. I want these tests to read as flat, short scripts of what the user does, with exactly the same checks as today. That makes new tests, such as the cloud sync ones, cheaper to write and easier to review.

Today both licensing tests wrap their whole body in `Ui.Run`. Inside that wrapper they call `Ui.NewHome`, `Ui.Open`, `Ui.Until`, `Ui.Status`, `Ui.Find` and `Ui.Get` with the class name every time. The expired-trial test uses a `Dialogs` handler to check the activation form. It reads the expiry label and the machine code box, then types three candidate codes into `txtCode` and records `lblMsg` after each press of "激活". Finally it presses "稍后". The main form then asserts the status text, tries `btnNew`, and confirms the state is still `TrialExpired`. The clock test checks the time-anomaly label and then re-records a sane window. None of that behaviour needs to change. The noise comes from the wrapper, the repeated prefix, and the long click and lookup chains.

I'll import the `Ui` helpers with `using static MelraLio.Tests.Ui`, so the calls read as `NewHome()`, `Open()`, `Until(...)` and `Status(f)`. I'll also lean on short helpers for the three most common moves. One presses a button on a dialog by its caption, one clicks a named button on the main form, and one fetches a named `TextBox`. The alternative the code already suggests is to keep `Ui.Run` and only shorten names. That leaves the extra brace level and the indentation that makes these dialog scripts hard to follow. I'd rather remove it.

Dropping `Ui.Run` is only correct if the tests still get the thread and message pump the forms need. Where that now comes from, such as a test attribute, a fixture, or the helpers themselves, still needs a look. If it isn't in place, `Open()` and the modal dialogs would misbehave or hang rather than fail cleanly. This has to land together with the other UI test classes, the editor, settings and new cloud tests, which move to the same style. The `Ui` helper class itself has to grow the new short helpers.

The lambdas still capture `said` and `text`, and the `Dialogs` handler still runs while the form opens. The order of appended fragments therefore stays the same. The handler still returns `true` and answers any non-activation dialog with `DialogResult.OK`. That matters because `btnNew` triggers a second dialog, and the test expects `d.Seen.Count` to be 2 afterwards. In the clock test, the second `Record` call and the `Evaluate` check run after the form is disposed. They must stay outside the `using` block, as they are now.

The tests should pin down exactly what they pin down today. The joined message string for the expired trial must not change: "到期|机器码|请输入激活码。|…|激活码与本机机器码不匹配，请确认发给客服的是本机的机器码。|". The status bar must contain "未激活". A single `.md` file must remain after the blocked new-note click, and the state must be `TrialExpired`. For the clock case, the dialog text must be detected and the state must be `ClockTampered`. After re-recording, the state must be `TrialValid` with `DaysLeft` equal to 27. I won't touch any of those literals. A refactor of this kind is only trustworthy if the assertions are character-for-character identical.

I'll keep `Find<Label>` and `Get<Label>` as they are, since labels are read rather than acted on. There is no gain in a special helper for them. If a helper lookup returns null, the failure should still surface as a test failure rather than be hidden. I'll check that the short helpers fail as loudly as the old `Get` calls.